The job configuration record still declares its data fields and columns in the old attribute style, using named properties such as Length, AllowNull, IsLarge and DefaultValue, plus the old visualization levels Full and Expert. The attribute library has moved to constructor arguments and to renamed visualization levels, and the other entity records are being moved over too. As a result this record no longer matches the current attribute API. It should express the same schema and column visibility in the new form so that the project keeps compiling and behaving consistently.

Right now PSDBJobConfig annotates Shema, Name, Source, IsActive and IsDefault with DMDataField and DMColumn attributes. Those attributes take named properties: Length = 32, AllowNull = true, IsLarge = true, DefaultValue = "False", and Level = DMVisualizationLevel.Full or Expert. The sibling records, PSDBCash, the cashier record, PSDBElementType and the base records, are moving to the attribute shape that uses constructor parameters (length:, allow_nulls:, friendly_name:, visualization_level:). They also use the renamed levels: Full becomes VisitCard, Expert becomes Administration, and User becomes Standart. This record has to follow the same pattern, or it will fall behind the reworked attribute classes.

The mapping is mechanical. Length = 32 becomes length: 32, AllowNull = true becomes allow_nulls: true, Full becomes VisitCard, and Expert becomes Administration. Some options have no counterpart in the new calls. The sibling records drop DefaultValue for their booleans and TimeSpan rather than carry it over, and I do the same for IsActive and IsDefault. For Source I drop IsLarge, which means the column may no longer be flagged as a large text type. That needs checking against what the new DMDataField does with unbounded string fields, because configuration files can be long. The "False" defaults also disappear. Whether existing rows or new inserts depend on a database default still needs a look, though a non-nullable Boolean probably ends up false anyway.

A test should confirm that the record's schema metadata still gives 32-length shema and name columns and a nullable source. It should also confirm that the visit-card columns (Shema, Name, IsActive, IsDefault) and the administration-only Source column keep the visibility they had before.